Units with rarity code 63 break the skill level display. GetUnitDetailTitle handles 63, but looking up its skill level cap throws KeyNotFoundException because skillMaxLevel has no entry for it. A rarity-63 unit should get the same skill cap as 62, matching their shared title.

skillMaxLevel maps rarity codes to skill level caps. Its keys are codes, not star counts: 20/30/40/50 for ★2 to ★5, and 61/62 for the ★6 forms, with 62 capped at 40. The doc comment already says 63 is missing even though GetUnitDetailTitle accepts it. Any missing rarity makes GetSkillLevelMax throw KeyNotFoundException, so a valid 63 unit gets past the title code and then fails on the skill cap lookup.

I'm adding an explicit entry for 63 with the same cap of 40 as 62, because GetUnitDetailTitle already treats 63 like 62. I could make GetSkillLevelMax fall back to a default for unknown keys, but that would hide future gaps in the table instead of fixing this one. I'll update the summary comment to list 61/62/63 and to say that 63 uses 62's cap. A test should check that GetSkillLevelMax returns 40 for 63, the same as for 62, and that an unlisted code still throws.